Changing the module number in section G of the CU form also rewrites the section H controls from stored values, and changing H's module rewrites G's. Unsaved edits in the other section are lost. Only the section whose module changed should be refreshed.

Each module handler clears one section with SvuotaCampiGH, then loads only that section's stored fields with RiempiDatiHG. The G handler passes True and udNModuliG.Value for G and False and 0 for H. The H handler does the reverse. Both then call RiempiCampiGH(), which takes no arguments. It copies every section whose checkbox is ticked, so the untouched section's controls are overwritten with its stored form-level fields. Those fields were not reloaded, so whatever the user typed there is replaced, possibly with stale values.

I'll give RiempiCampiGH a G flag and an H flag, in the same form as SvuotaCampiGH, and AND each flag with its checkbox test. The G handler passes (True, False) and the H handler passes (False, True). Splitting it into two subs would also work, but matching SvuotaCampiGH keeps the clear, load and fill calls parallel. Every other caller of RiempiCampiGH now needs explicit flags, probably (True, True) where both sections were loaded. That still needs a look. A test should check three things. An edit in H survives a change of G's module. G then shows the new module's values. An unticked section is left alone.